Index fields whose display type is one of the newer names, CheckBox, TextBox, Number or SelectList, do not get the proper editing control in the document indexing panel. A check box field is not even kept as a disabled checkbox in read-only mode. These types should behave exactly like their older counterparts, Boolean, Text, FloatingPoint and PredefinedList, so documents using them can be indexed normally.

The factory that builds index controls branches on index.DisplayType. In read-only mode only Boolean stays a disabled BooleanIndexControl, and every other type becomes a label. In edit mode, the switch maps Text to TextIndexControl, FloatingPoint to DoubleIndexControl, Boolean to BooleanIndexControl and PredefinedList to ListIndexControl. The newer enum values CheckBox, TextBox, Number and SelectList are missing from these branches. So a read-only CheckBox turns into a label, and in edit mode these four values fall through to whatever default the switch has. That default still needs a look.

I treat each new name as an alias. I add it as a stacked case label next to its older twin, and I widen the read-only check so CheckBox gets the same disabled checkbox as Boolean. That is cleaner than mapping the enum values somewhere upstream, because the Index objects keep their real type. Other switches on DisplayType elsewhere, for example in value conversion or validation, probably need the same aliases and should be checked. Tests should confirm that each new type produces the same control class as its twin in edit mode, and that CheckBox yields a disabled BooleanIndexControl in read-only mode.